The ChestDecor test suite repeats the same helpers in several files: each file has its own copy of the "is this element visible" check, the key-press-and-advance-frames routine, the world setup, and the console-capture plumbing. These copies drift apart, as the different versions of the attach-row lookup already do. The tests should share one copy of each helper, so that a fix lands once and every test checks the same thing.

In this file, Click picks the first enabled button with the given text that is actually on screen, using a private Shown that walks up the parent chain checking display. The example Program has the same Shown, character for character. Listed, which reads the names of visible Attach rows on chestdecor-page-1, is private here, so the settings test builds its own lambda over every Label whose parent is displayed. That is probably looser than Listed, which only takes the second child of rows with a visible Attach button. I'll make Program.Shown internal and call it from Click, deleting the copy here. I'll also make Listed internal so the settings test uses it instead of its own lambda.

The settings and editor tests also have their own Tap-plus-two-frames sequence. Those should move onto ChestTest.Press. EditorTests should inherit ChestTest, whose shared setup should handle world creation, console capture through Output, and reset. That way the try/finally blocks and DecorationTests' own writer swap can go. For tests, the key point is that the ignored-ingredient assertion still drops the bronze sword from Listed. The refusal messages must still show up in the shared Output.